The private record that describes a column in the claimant table drawer is named `ColumnDefinition2`. The name's numeric suffix says nothing about its purpose. It should get a descriptive name that ties it to the claimant table, so the drawer is easier to read and maintain. Behaviour must not change.

Inside `TableClaimantDrawer`, a private sealed record `ColumnDefinition2` holds a column header and a `Func<LotRecord, string?>` value selector. `GetColumns` builds a list of these based on `TableClaimantOptions`, for example adding a lot number column when `IncludeLotNumber` is set. The "2" suffix is unclear and reads like a leftover disambiguator. Because the record is nested and private, I can pick a name scoped to this drawer, `ClaimantTableColumn`, with no risk of clashing with anything outside it.

This is a pure rename. The record's shape, its position next to `LotRecord`, and the logic in `GetColumns` all stay as they are. I need to update the `GetColumns` return type and the list construction, then check the rest of the class for other references, such as where the columns are iterated to draw headers and cells. Since the type is private, no other file can depend on it. Existing rendering tests should pass unchanged, so I don't need a new test; a successful build plus the current output checks is enough.